File > New Dream does nothing useful today: choosing it from the main window creates no dream. Users expect it to open the goals view, create one new dream (a project of the dream type) that can be undone as a single step, and open it for editing.

The main form's command routing already forwards some commands to a specific view container, such as the schedule, but nothing handles FileNewDream. I'll add a branch there. On Execute, it calls DisplayViewContainer for DocumentViewContainerId.Goals, then passes the command to that container's ChildView. The branch returns true whatever the handle code, so the command is always claimed. On a non-execute query, no goals container is looked up and nothing is routed. I probably still need to check whether that leaves the menu item enabled the way I want. The goals child view, StepListForm, gets an OnFileNewDream handler. It builds a ProjectRecord3 with ProjectType set to Dream, runs it through CreateItemCommand so it becomes one undo step, then calls OpenRecordForm.

I'm putting creation in the view, not in the main form, because that is where the existing new-record pattern with undo and form opening lives. The test runs the command on a fresh document and counts the projects whose type is Dream, expecting exactly one. That checks the routing and the record type together, and it would catch a handler that fires twice.